The numeric conversion helpers (FormateInt, FormateFloat, FormateDouble, FormateDecimal) return 0 when given text that cannot be parsed, such as "abc", "" or DBNull, rather than the caller's default. Callers rely on that default, so unparseable input should return it, and the tests should cover these cases.

Today each Formate helper checks for null and then calls TryParse with the caller's default passed as the out argument. TryParse always writes to its out parameter, and it writes zero when parsing fails. So FormateInt("abc", 7) gives 0, and the existing test expects exactly that. Only a null input keeps the default. DBNull.Value is not null, and its ToString gives an empty string, so it also falls to zero. The fix in the helpers is to parse into a local and assign it to value only when TryParse returns true. A guard that compares with zero would wrongly treat a real "0" as a failure.

In the tests, I change the "abc" case for FormateInt to expect 7. I add one failing-input case for each of the other helpers: DBNull for float, "abc" for double and "" for decimal. Each should return its given default.